Every place that builds a backup session for a target has to apply that target's settings itself: bandwidth limit and random delay first, then relock and unmount. This is easy to get wrong or apply in the wrong order. Applying all of a target's session settings should be one step, in a fixed order.

BackupTarget already exposes ApplyRelockAndUnmount as an internal virtual that returns the session unchanged by default. Judging by the naming, it probably has a sibling ApplyLimitAndDelay with the same signature that I still need to check. Callers probably chain the two by hand, which repeats the argument plumbing and lets the ordering drift. I'll add a single non-virtual ConfigureSession that takes the session, the integrationBackup flag and the AccountName. It feeds the result of ApplyLimitAndDelay into ApplyRelockAndUnmount and returns the final session.

Keeping it non-virtual fixes the order in one place, while subclasses still customise through the two virtual hooks rather than overriding the whole sequence. Both steps take the same flags, so passing them through unchanged is straightforward. Next I should find the call sites that chain these steps by hand and switch them over. A test should use a target that overrides both hooks and assert that limit and delay run before relock and unmount, on the returned session.